The configuration save is being reduced to a single plain call that writes everything, and other screens already use it that way. The import-association form still calls it with a `false` argument at four places: adding a document-type mapping, adding a sale-condition mapping, and clearing each kind. Those calls need to match, so that every association change is still saved to disk immediately.

This form saves the configuration right after each change. It does so when a document-type association is added, when a sale-condition association is added to `AsociacionImportacionEntidadCondicionesVenta`, and when either kind is cleared by setting its value to an empty string. Each time it calls `Configuracion.GuardarConfiguracion(false)`. Another form that changes alongside this one is moving from variants that name a setting key to the plain `GuardarConfiguracion()`. That probably means the argument-taking forms are going away, and this file has to follow or it will stop building. I can't tell from these lines what `false` controlled. I still need to check the new `GuardarConfiguracion` to be sure that dropping the argument doesn't bring back a prompt or message the flag used to suppress. Keeping a bool overload just for this form would leave the API split again, so I'd rather switch all four calls.

Nothing else here changes. The comment that closing the form needs no extra save still holds. Cleared entries still keep their key with an empty value, and readers must treat that as "no mapping." A test should add a mapping of each kind and then clear one, reload the configuration after each step, and confirm that the value is there after adding and that the key is present but empty after clearing.